The file upload dialog shows per-file results that do not match what the server reports. A file the server rejects as invalid, or as an unsupported type, can end up with the wrong explanation, because the result codes the client uses no longer follow the server's meanings. The result codes in the FDB upload client are being aligned with the server. The dialog's entry rows must keep mapping each result to the right state and message, including when a row is reset for retry.

Today the entry view model switches on uploadResponse.ResultCode. Queued maps to Pending and AlreadyExisting maps to Skipped with an explanatory message. InsufficientMemory gives Failed with DIAG_UPLOAD_FDB_INVALID_FILE, and FileDecodingFailed gives Failed with DIAG_UPLOAD_FDB_FILE_NOT_SUPPORTED. The reset path sets UploadResult back to Queued. Those pairings are the odd part: an out-of-memory code shows an "invalid file" text, and a decoding failure shows "not supported". The codes are being renamed to follow the server (Pending, AlreadyExists, InvalidFile, UnsupportedType, and in the dialog code Success and Error), so the message resources can finally line up with the meaning.

I could leave the old names in place behind aliases, but then the mismatched meanings would stay. Instead I switch each case to the new member whose meaning matches its message, so InvalidFile gives the invalid-file text and UnsupportedType gives the not-supported text. The parent dialog needs the same pass: its success check, the fallback responses it builds for unsupported extensions and exceptions, and the content upload call, which now takes checkForDuplicates instead of useQueue. The skipped-versus-failed handling and the invalid-signature case stay as they are. A test should pin each result code to its UploadState and ErrorDetails, and check that a reset row comes back as Pending with the result cleared to Pending and no error details.